The public report link (servicios/reporte/rep_indicador.aspx, the one built from encrypted parameters for signing) does not show the report on every installation. To run without a session, the page takes its context from the user literally named "Superadministrador". Where no user has that name, the page fails and nobody receiving the link can see the technical report PDF. The link should show the report on any installation that has an administrator-profile user, whatever that user is called. An altered link must still produce no report. After a report is certified, the approve action should no longer appear.

Right now the public page reads the `qry` parameter and calls `sub_desencriptarURL`. It then looks up its acting user with `f_dttseg_usuarios("usuario = 'Superadministrador'", ...)` and takes `Rows(0)`. That ties the page to one account name. Wherever that name is missing, renamed or localized, the table comes back empty, `Rows(0)` throws, and the recipient of the link gets an error instead of the PDF. Nothing about the link itself is wrong. The page simply depends on a username it has no reason to assume.

I want the lookup to depend on the role, not the name. I'll filter by `id_perfil = 1` and order by `id`, so the choice is deterministic when several users share that profile: the oldest one wins. I could hard-code a user id, but ids differ between databases and that would break the same way. Making the account configurable would add setup for no clear gain. The profile-based query keeps the rest of the flow untouched, since `a_int_idUsuarioActual` and `a_str_empresaActual` still come from `seg_usuario` built from that row. An installation with no profile-1 user at all would still fail. That edge case probably deserves a look, but it is far less likely than a missing name.

The test should go end to end. An authenticated user opens `/forms/ort/rep_indicador.aspx` for an `ort_reporteTecnico` record with the `formatos/reporteTecnico` report and `acep=1`. The test pulls the generated `servicios/reporte/rep_indicador.aspx?qry=...` link out of the HTML with a regex. Then, in a fresh `Navegador` with no session, it follows that link, extracts the `<object data="../../archivos/temp/publica/...pdf">` path, and checks that the file starts with `%PDF`. Next it fetches the same link with the last two hex characters cut off. I expect a non-200 status and no `<object` in the response, because the parameters can't be recovered and no report gets generated. That pins the intended behavior from both sides.

In the existing certification test, right after the report reaches state `CER`, I also want to assert that `bti_aprobar` is absent from the page. A certified report shouldn't offer approval again. If the page still shows it, the form code that decides button visibility probably needs adjusting as well.